Several spots in the Simulator form code wrap values in conversions that do nothing, such as converting a number to Int32 and then straight to a string. These obscure the intent. The code should be tidied so it reads plainly while displayed values and sent frames stay exactly the same.

This file has two such spots. When address 0x30 is read back, tB_30_Cur_Rate gets System.Convert.ToString(System.Convert.ToInt32(values[24])). When a negative target position is folded into 32-bit two's complement, the code does position = System.Convert.ToInt64(position + 4294967296). The neighbouring fields, such as tB_26_X and tB_32_Num, already pass their values[] entries to ToString directly. So values is probably an integer array, and the inner ToInt32 adds nothing. I should confirm its element type, because if it were a floating type, dropping the conversion would change the displayed text. Likewise, position is probably already a long. If so, a plain += 4294967296 keeps the arithmetic in 64 bits, and the following split into positionHigh and positionLow is unaffected.

The same tidy-up applies to the status word, the send-frame helper, bitSet, the cursor readouts and the axis midpoints in the other files. A test should pin down that -1 still gives 65535 and 65535, 100000 still gives 1 and 34464, and the 0x30 readback text is unchanged.